In MusicMixGroupView, the nested helper classes that load data templates have meaningless names: gc, gd and ge. Anyone reading the view setup cannot tell which class builds the mix group header, which builds the subfolder group header, and which builds the file item template. The classes should get descriptive names so the template wiring can be read and maintained without tracing each one.

The view setup creates three nested loaders, gc, gd and ge. Each gets root set to this and a parentValues array, and then feeds its LoadDataTemplate into a DataTemplate. gc's template is registered under "MusicMixTableEntryViewModel" and gd's under "MusicSubFolderTableEntryViewModel", and both go into the group header dictionary. ge's template becomes the DSTableView ItemTemplate. Nothing breaks, but the names hide each class's role. I'll rename by that role: MixHeaderLoader, SubFolderHeaderLoader and FileItemLoader. "FileItemLoader" is my guess from the item template's job, so I'll check it against what that template actually renders.

These are private sealed partial classes, and their parts are spread across several partial files of MusicMixGroupView. Every partial declaration of each class has to be renamed together. If one is missed, that part becomes a separate class, and the build either fails or quietly splits the members. That matters most for the gc and ge parts that hold LoadDataTemplate, so I'll search the whole project for any other use of gc, gd or ge. Behavior must not change: the same parentValues contents and order, the same dictionary keys, and the same properties set. A check only needs to confirm that the project builds and that the headers and items still render as before.